On the server/role select screen, the attribute chart should place each stat's point on its axis by that stat over the role's largest stat, running from the chart centre toward the axis's outer point. When the player picks a different role, both the points and the drawn chart should change to match. On the create-role page, the male preview should show as soon as the page opens. The sex buttons should act as one choice: tapping the sex already chosen must keep it chosen. The test should check all of this directly rather than tapping around it.

Today the role test checks the select page only through its texts, the hair/weapon bones and the count of 18 GL vertices. Nothing checks where the chart's points sit, or that the chart is redrawn when another role is picked. On the create page the test first taps btn_Man and steps before it expects the Role0_1 model and sex 1. It also taps btn_Man a second time before btn_Woman. That reads like the page does not open on the male preview by itself, and like the two sex toggles are separate, so an extra tap is needed to switch one off. Both workarounds hide behaviour a player would hit, so the game code needs fixing along with the test.

For the chart, I want the points under ServerCanvas (tra_Pos1, tra_Pos2, …) to be positioned in world space on the plane, which stands at z 50. Each point should sit on the line from the centre (3,0) toward its outer point, scaled by value over the role's largest value. With Rook, strength 50 of 90 should land at (3, 1.5·50/90). Intellect 90 is the largest, so it lands exactly on its outer point (4.3, 0.75). After tapping btn_SelectRole1 and stepping 0.05, the Knight's strength point should reach (3, 1.5, 50), and the GL vertex array should differ from Rook's snapshot. That shows the mesh is rebuilt and not just the transforms moved. Scaling by the largest value rather than a fixed maximum keeps one axis always on its outer point. I should check what happens if every stat is zero, because dividing by a zero maximum has to be avoided.

For sex, the simplest fix that matches the intent is to put btn_Man and btn_Woman in one toggle group that cannot be switched off, with male on when the page opens. Keeping the extra taps in the test would just write the bug down as expected behaviour. The page's setup probably also has to drive the preview and the selected server info's sex from the toggle that starts on, not wait for a tap.

The test should pin down several things. The page opens with Role0_1 shown and sex 1 without any tap. Tapping btn_Woman switches to Role0_0, removes Role0_1 and sets sex 0. Tapping btn_Woman again leaves it on. Then btn_Man switches back fully, with Role0_0 gone and sex 1. For the chart, it should check exact point positions for two roles and that the vertex data changes between them.